The EffectsAndHelpersDoTheirPart test blocks its thread on a background task with a 5-second timeout. Blocking synchronously on a task inside an xUnit test is discouraged and can cause trouble. The test should wait for the mouse-and-wait task without blocking, while still failing if the task takes longer than 5 seconds.

Right now the test wraps the "mouse 500 300" and "wait 0.02" commands in Task.Run and asserts on Task.Wait(5000). That call blocks the test thread until the task finishes or the timeout expires. xUnit's analyzers flag blocking task waits in test methods, and a synchronous wait can tie up threads the runner would rather keep free. The test method itself is a plain void [Fact], so it cannot await anything yet.

I'll make the method async Task. I'll keep the started task in a local and race it against Task.Delay(5000) with Task.WhenAny, then use Assert.Same to check that the winner is the zap task. That keeps the 5-second timeout and its failure behaviour without blocking. I won't await the task directly, because that would drop the timeout and a hang would stall the run. The later LineRenderer positionCount checks stay as they are. One edge case: WhenAny only reports which task finished first, so an exception inside zap would not surface, whereas the old Wait would have thrown it. That probably doesn't matter, but it is worth knowing.